The machining-time estimate is wrong whenever feed is given directly instead of derived: the time comes out growing with the feed rate, not shrinking, so a faster feed gives a longer time. This hits both finishing and roughing passes in several operations, in this calculator and in the related one. The estimated time should be path length divided by feed, so that results make physical sense.

In the else-branches where the feed is taken as-is (posuvHlad = fHlad, posuvHrub = fHrub), the time tsHlad/tsHrub is computed as path length times number of paths or engagements times trHlad/trHrub times the feed. Time equals distance over feed rate, so the feed must be a divisor, not a multiplier. The same slip appears in all six branches here: two using (delka + najezd…) with pocetDrah, two using delka with pocetZaberu, and two using (delkaDrah + …) with pocetDrah. The matching dCasA/dCasB branches in the other calculator have the identical error, so I fix those alongside to keep both consistent. I only swap the final multiplication for a division. The other factors, including the asymmetry where the roughing branch near delkaDrah uses delkaNajezdu while the finishing one uses najezdHlad, stay as they are, since changing them is a separate question.

Dividing introduces a zero-feed edge: if fHlad or fHrub is 0 the result becomes infinity instead of 0. I should check whether input validation upstream rejects a zero feed. Also worth confirming the units of the feed match the length units so the result lands in the expected time unit. A test should fix a known length, count and feed, and assert that doubling the feed halves the time in each branch.